In the relocation order screen, processing an order that is already processed is not blocked. The "Esta orden ya fue procesada" warning never appears, so a completed relocation order can be run again. The already-processed check needs to read the order's actual status.

When exactly one order is selected, the handler reads a status cell of that row in Gr_Cabecera. It compares the trimmed, upper-cased text against "PROCESSED" and "PROCESADA". If either matches, it shows the warning and returns. The check reads Cells[8], which is probably not the status column in the grid's current layout. So the comparison never matches and already-processed orders go through. From the grid's column definitions, the status sits at index 3. The fix is to point both comparisons at Cells[3]. I keep the two accepted spellings and the Trim/ToUpper handling as they are.

Looking the column up by header name would be sturdier. But that means reworking how the grid is read, and a plain index matches the rest of this handler. Other places in the file that read Cells[8] as the status probably need the same check.

A test should pin down two things. A row whose status reads "Procesada" or "PROCESSED" must produce the warning and stop. A pending order must still continue.